Saving a shipping guide (guía de remisión) fails when a detail line has no weight. The same happens when either price-list field on a line is empty. A line with a blank weight should save, and the stored weight should stay empty (null) instead of the save being rejected. Users enter guides with lines that have no weight, so this case has to work.

In the detail loop of the guide save, each row's fields are passed to AddParametro. Three decimal columns, grd_peso, grd_lista_precio and grd_lista_precio_servicio, go through ToString().Trim() first. When the cell holds DBNull, that gives an empty string, and an empty string cannot be converted to SqlDbType.Decimal. ExecuteNonQuery then fails and guiasremision_updated returns false. grd_precio_servicio already passes the raw cell value, and that is the pattern I'll follow. I pass the object itself, so DBNull reaches SQL Server as NULL and a real decimal goes through unchanged. The string round trip also depended on the current culture's decimal format, and passing the object avoids that. I could add a per-field null check that maps empty strings, but passing the raw value is simpler and matches the neighbouring parameter. It probably needs a check that AddParametro accepts an object value, and that the columns allow NULL.

For the test, I'll let the GrabarGuia helper take an optional weight, save a line with DBNull.Value, and assert that the read-back grd_peso is DBNull.